On systems whose locale uses a decimal comma, such as German, the mod misreads decimal settings in JustCauseEject.ini, like a minimum speed of 30.5. The test harness's speed= step has the same problem. These values should be read the same way on every machine, whatever the regional settings are.

The harness's speed= step calls float.Parse on the text after "speed=", and that uses the thread's current culture. The mod's ini loader does the same thing through Convert.ToDouble for uPushForce, minimumSpeed, distanceToJump and parachuteBoost. Under de-DE, the period is not the decimal separator, so "30.5" is probably read as 305 or fails to parse. The file format always uses a period, so the parse should not depend on the locale. I am passing CultureInfo.InvariantCulture to every one of these parses. I am not changing the thread culture globally, because that would leak into the host. The int.Parse call for state= and the int.TryParse for frame counts, and the boolean and Keys rows, have no decimal separator, so I am leaving them alone.

A test should set CurrentCulture to de-DE while loading an ini with MinimumSpeed=30.5, and restore the old culture in a finally block. It should then run speed=31 with the eject key and check that the player leaves the car. That only happens if the threshold was read as 30.5.